When a house allocation is loaded, the "House_Code" column holds the house's display name. The update path reads that column as a numeric house Id, so a row saved back unchanged cannot be parsed. Loaded rows should carry the house Id so they round-trip correctly.

Right now the allocation loader builds a table with columns Id, Medib_Ayinet, Agelgay_Sim, House_Code and Description. It fills House_Code with ha.TBL_HOUSE.House_Unique_Name. An existing comment already admits the mismatch: the update method parses House_Code as a numeric Id, so a value that came from this load cannot be sent back as-is. The smallest fix is to put ha.House_Id into that column and drop the comment. Renaming the column or changing the update method to look houses up by name would mean touching callers, and name lookups can be ambiguous.

Reading House_Id directly also means the loader no longer navigates TBL_HOUSE for this value. Any UI that displayed the name from House_Code probably needs a look. A test should load an allocation and check that House_Code equals the stored House_Id. It should also check that passing the loaded row back through the update leaves the house unchanged.